Downloading list attachments and forms fails against a SharePoint site that checks a user name and password: the web client does not send the credentials the user signed in with. Both download paths should authenticate with the site's context credentials so the files actually arrive.

In both download routines, the `WebClient` gets `CredentialCache.DefaultCredentials`, then `contextConect.Credentials`, then `UseDefaultCredentials = true`. Setting `UseDefaultCredentials` to true replaces whatever `Credentials` held with the default credentials of the current process. So the context credentials are set and then immediately discarded. The request goes out as the local Windows identity, and a site that asks for the signed-in account's password refuses it. This affects the attachment loop, which reads `columnNameLink`, and the form loop, which reads "Name".

The smallest fix is to assign `contextConect.Credentials` after `UseDefaultCredentials`, so it is the last word in both places. I could drop the `UseDefaultCredentials` line instead. I keep it to leave the surrounding setup as it is, and only the order matters. The test server has to enforce a password the way a real site does. The plain `http.server` accepts any request, so it could never catch this. The tests should pin down that attachments and forms both download from a site that rejects requests without the right credentials.